Hot-update code that handles the target-attribute display response (`S2CTargetAttrShowDataRsp`) needs to read and write its eight range fields: `phyAttackMin`, `phyAttackMax`, `magicAttackMin`, `magicAttackMax`, `phyDefendMin`, `phyDefendMax`, `magicDefendMin` and `magicDefendMax`. The ILRuntime binding for this type does not cover any of them. Interpreted code probably has to fall back to a slower generic path for these fields, or cannot reach them in the same way as the fields that are bound. I want all eight exposed through the generated binding, like the other bound fields, so the attribute panel behaves the same under the interpreter.

The generated binding class for `Server.Data.S2CTargetAttrShowDataRsp` ends today with a few blank lines before the class closes. It has no per-field stack accessors for the eight min/max attack and defence values. Any interpreted access to those fields has no direct accessor to call. Most likely the fields were added to the data type after the binding was last generated. The same gap shows up in several sibling bindings: `Exp` on `SCFairyLevelUp`, `dbid` on `SCEquipStarUp`, `roleId` on `CSRideUseReq`, `RoleId` on `SCOneKeyCaiJi`, `DbId` on `SC_SprUseGoods`, `RoleID` on `ChangePosData` and `gameId` on `RoleLoginOnReq`. All of these are getting the same kind of accessor pair in the same pass.

I'll add a getter and a setter for each field, following the existing ILRuntime binding shape. The getter casts the boxed `ref object o` to the response type, reads the field, and pushes it with `ILIntepreter.PushObject` onto `__ret`. The setter pulls the value off the stack with `StackObject.ToObject`, converts it through `CheckCLRTypes(typeof(double), ...)`, casts it to `double`, assigns it, and returns `ptr_of_this_method`. Keeping the shape identical to the sibling bindings matters more than any clever shortcut. These files get regenerated, so anything hand-tuned would be lost and would also differ from the rest of the binding set. A single reflection-based accessor shared by all eight fields would be shorter, but it would give up exactly the direct access the binding exists to provide.

The numbering suffix runs from `_0` to `_7`, in the order phyAttack, magicAttack, phyDefend, magicDefend, with Min before Max. Whatever code wires these accessors to their `FieldInfo` entries has to use the same pairing. A swapped index would silently write a max value into a min field, and the mistake would only show up on screen. The registration side of this binding class probably needs updating as well, and I still need to check it. Adding accessors that are never registered would change nothing at runtime.

All eight fields are `double`, unlike the `long` fields in the sibling bindings. The setter therefore has to convert with `typeof(double)`. It must not reuse the integer pattern, or a value pushed from interpreted code as a different numeric width would be converted wrongly. The getter boxes the double through `PushObject`. That is how the other generated getters push their values, so I'm keeping it consistent rather than special-casing doubles. The response type is a class, so casting `o` and assigning through it changes the real object. I don't need to write anything back through the `ref` parameter.

The other bindings in the same regeneration pass, for the fairy level-up, equipment star-up, ride-use, gathering, sprite goods, position-change and login request types, change alongside this one. The other files that change but that I haven't checked line by line also need a pass. Each needs its registration to match its accessor indices. The hot-update code that reads these fields should then pick up the bound path without changes on its side, though I'll confirm that it accesses them as fields and not through some other helper.

A test should build a `S2CTargetAttrShowDataRsp` from interpreted code and set each of the eight fields to a distinct value, including fractional, zero, negative and large values. It should then read them back both from interpreted code and from the host side. This proves every field maps to the right accessor with no min/max or phy/magic swap, and that doubles keep their precision across the stack. A similar round-trip on one `long` field from a sibling binding, such as `gameId`, would confirm the rest of the pass was registered correctly.